This file has about a dozen using directives it never uses. Its vanish timer also calls the 4-second resting period "inside", which gives no hint of what the value means. Both make the staff-despawn behaviour harder to read. Tidy the file so it reads clearly, and leave the behaviour exactly as it is.

The file's Update works out how long the staff has existed. It rests for 4 seconds, spawns a single smoke puff through EffectManager with Fx.Smoke, then shrinks the scale linearly to zero over 0.35 s. The code needs only RoR2 and UnityEngine. The other imports, such as EntityStates, R2API, KinematicCharacterController, ExtraSkillSlots, AK and the Projectile/UI/Skills/CharacterAI namespaces, are leftovers. The local "inside" already carries the comment "resting time before shrinking". Renaming it to "rest" lets the name say the same thing as the comment, and the shrink formula becomes clearer too. This matches the cleanup in the other files: the ShadowCastingMode alias is dropped, and rigidBy, jump and rest are given clearer names.

I'll keep the edit purely cosmetic. The 4f rest, the 0.35 s shrink and the 0.8 smoke scale stay as they are. Before removing each using, I need to confirm nothing else in this file relies on it, such as an extension method or a Fx type from another namespace. A build is the real check. A behaviour test can still pin that the scale is 1 before 4 s, about 0.5 at 4.175 s, and reaches 0 by 4.35 s.